GetAverageDamageValue in ItemProgressManager reports a value four times the actual average. For min 10 and max 14 it gives 48 instead of 12. It should return the true midpoint of the rolled min and max damage, so that anything displaying or comparing average damage shows sensible numbers.

Right now GetAverageDamageValue evaluates damageCurve at the level. It applies a random offset downward for min and upward for max, clamps each between 5 and 99, casts both to int, and then returns (min + max) * 2. That multiplication is the bug. An average needs division by 2, so the result is inflated fourfold. The doc comment even describes the wrong formula and its 48 example as intended behaviour, so the comment needs correcting along with the code.

The fix is to divide by 2f. Using a float divisor keeps fractional midpoints such as 12.5 rather than truncating them through integer division. I leave the 5–99 clamp and the int casts as they are. Callers that compensated for the inflated value still need a look. A test should stub or control the random range, for example by passing zero ranges, and check that the result equals the clamped curve value. It should also check that an odd sum yields a .5 result.